The in-game display's team setter names its parameters as if it handles a "left" team (`leftName`, `leftColor`). In fact it sets the one team label and the gradient tint. Callers and maintainers are misled into thinking there is a left/right split. The parameters should describe what they actually control, with no change in behaviour.

`SetTeams` takes `leftName` and `leftColor`. It defers setting `_teamName`'s text to the name and `_gradient`'s modulate to the colour. `SetTeamsSafe` forwards to it through `CallThreadSafe`, and a null colour becomes opaque white so the gradient stays untinted. There is only one label and one gradient, so "left" is a leftover that implies a second side which doesn't exist here. I'll rename the parameters to `teamName` and `gradientColor` in both methods so each name says what it drives. I'm not renaming the methods themselves. `SetTeamsSafe` is public and probably part of `IDisplay`, and callers reach `SetTeams` through `MethodName.SetTeams`.

This is a pure rename. The deferred calls, the null fallback and the argument order all stay the same. C# callers would only break if they pass named arguments like `leftName:`, so I should search for those. Nothing behavioural needs a new test. Any existing check that the label text and gradient modulate update, including the white fallback, should still pass.